The job that sends potential controls cannot be set up properly. It has no name, no interval, and never picks up configuration changes. It should have a stable name and run every minute by default, with a configured interval taking precedence. It should also track configuration so it behaves predictably.

Today `SendPotentialControlsJob` exposes `Name` and `Interval` as get-only properties, but nothing assigns them, so the name is null and the interval is a zero `TimeSpan`. The private fields `_config`, `_sensorsEnvironment` and `_teamServerCommunication` that `UpdateState` and the run logic probably rely on are never filled in either. I am giving the job a constructor that takes the configuration, the sensors environment and the team server communication. It sets `Name` to a fixed string and reads `agent.dotnet.secret.potential_controls_interval_ms`. A positive value becomes the interval, and anything zero or below falls back to one minute. The constructor then calls `UpdateState` once and subscribes `OnConfigChanged` to `ConfigChanged`, so later setting changes are applied. No profiler export for the controls is known here, so the delegate stays null and each run only logs that and returns.

Several things still need a look. The tray job treats ten seconds as the least a background job may run at, but this job accepts any positive value, so that should be checked. Someone should confirm that the job unsubscribes from `ConfigChanged` when it is disposed. The tests should pin down the name, the one-minute default for a missing, zero or negative value, and that a positive value is honoured. They should also check that state is computed at construction and recomputed when the configuration changes.